The method that PATCHes an order's status copies `accesstoken` into a local `AccessToken` that adds nothing and differs from the parameter only by case, which invites confusion. Use the parameter directly and keep the request unchanged. This is part of a small cleanup of needless temporaries.

Right now the method builds a URL-encoded `status=` body. It then sets a local `AccessToken` equal to the `accesstoken` parameter and uses that copy only once, in the `Authorization: Bearer` header of the PATCH request to `/api/v1/orders/{oid}`. The copy has no other role. Two names that differ only by case make a reader wonder whether one of them is changed somewhere, and that costs time when reading the code. The fix is to inline the parameter into the header concatenation and drop the local.

I'm not renaming the parameter, because callers or named arguments may depend on it. That would need a look before touching it, and it isn't needed here. The header value, method, content type and Accept header all stay exactly as they are. The same kind of cleanup, inlining a temporary into `Thread.Sleep(intervalsecond * 1000)`, belongs with this. A test should confirm that the outgoing request still carries `Bearer ` followed by the given token, with the same URL and body.